The LineSpacing constructors still use the old plural enum member names Lines and Points. The LineSpacingUnit members are now the singular Line and Point, so this file no longer compiles until it uses them. Behaviour must stay the same.

Both LineSpacing constructors, the one taking a ParagraphFormat and the one taking a ParagraphFormat2, set Unit to the line unit only when LineRuleWithin equals msoTrue and to the point unit otherwise. Then they copy SpaceWithin into Value. The LineSpacingUnit enum now names its members Line and Point instead of Lines and Points, and this file still refers to the plural names. I update both ternaries and the comment above the first one to the singular names. The msoTrue check stays exactly as it is, so msoFalse and every other tri-state value still map to Point.

I do not add aliases back onto the enum. That would leave two spellings for one value. Since this file is the only code file changing, the enum rename has probably already happened, but I still need to look for any other uses of the plural names across the project. A test should check that msoTrue yields Line, and that msoFalse and a mixed value yield Point, for both constructors.